The handlers that accept typed alarm-low, alarm-high and max-value input still read the currently chosen signal through the model's old index property. Other parts of the library, such as the active-pen panel and the signal combo setup, are moving to a single, consistently named property for the active signal, and the model's other properties are being renamed too. These handlers must follow, or they no longer build against the model and may act on a different signal than the one the user picked. Typed values should keep landing on the selected regular or arithmetic signal exactly as before.

The three input handlers in this file decide which signal to edit from `_model.SignalIndex`. Below `Signals.Count` it picks a regular signal. At or above that it picks an arithmetic signal, offset by `Signals.Count`. Low and high alarm levels are parsed with `GetStringAsValue` and stored on `AlarmLevelLow` or `AlarmLevelHigh`. The max-value handler parses `txtMaxValue`, compares the result with the signal's `MinValue`, and in manual scaling also writes the per-index `MaxValues` array, plus `MinValues` for arithmetic signals.

The model is getting one name for the active selection, `ActiveSignal`. The pen panel, which used `ActiveSignalIndex`, and the setup code that sets index 0 for a single signal, both move to it. Other model members are renamed in the same sweep, for example `Data` becomes `DisplayBuffer` and `AlignInProgress` becomes `AlignmentRunning`. This file is the one that still says `SignalIndex`, so every use here has to become `ActiveSignal`. That covers the regular-signal lookups, the arithmetic offset `ActiveSignal - Signals.Count`, and the direct indexing into `MinValues` and `MaxValues`.

I'm doing a straight rename and not adding a local helper or a resolver that returns "the current signal object". The code already hints at one, since the same regular/arithmetic branch appears in each handler and in the pen panel. But regular and arithmetic signals expose different members, and the max-value rules differ between them. Pulling them together would change behaviour, and this task is only about naming. One thing I still need to check in the model is whether `SignalIndex` and `ActiveSignalIndex` were always the same value or two fields kept in step somewhere. If they were separate, these handlers now follow the selection the pen panel uses, and I have to confirm that is the one the user chose in the combo.

The edge cases stay as they are. The paint handler resets `ActiveSignal` to 0 when it is at or past `Signals.Count + ArithmeticSignals.Count`. The handlers here do no range check of their own, so they rely on that reset or on the selection staying valid. For arithmetic signals, a max at or below the min is kept and the min is set to two below it, and in manual scaling `MinValues` is updated too. For regular signals, a refused max still reaches the shared tail and writes `MaxValues`. The rename leaves that flow exactly as it was.

The comment in the max-value handler still says "SignalIndex indexes them directly". It should name `ActiveSignal` so it doesn't point at a property that no longer exists. Beyond this file, any remaining reference to `SignalIndex`, `ActiveSignalIndex` or `SelectedSignalIndex` elsewhere in the project will probably break the build, and a search should find them all. `SelectedSignalIndex` becomes `SelectedSignal` in the cursor labels. That is a separate selection from the active one, and I must not merge the two by accident.

Tests should pin down three things. With some regular signals and at least one arithmetic signal, a typed alarm low or high for an active index below `Signals.Count` lands on that regular signal, and for a higher index it lands on the arithmetic entry at the offset. A max at or below the min on an arithmetic signal gives a min two below the new max. In manual scaling, `MinValues` and `MaxValues` change at the active index, and in auto scale they do not change.